When a user edits the percent on a selected factor, the stored percent ignores that edit. It keeps the configured parameter's percent instead, so it no longer agrees with the stored amount. The saved percent should reflect the user's edit and stay consistent with the rounded amount, which matters for reports and recalculation.

In the selected path there are two branches, and both write ParameterA and ParameterAPercent. The `else` branch runs when isChangedParameterPercentField is true. There, ParameterA is set correctly from parameterValue, rounded with CalcByRoundingMethod and cast to long. ParameterAPercent, though, is copied from _parameters.FactorParameterA.Value, which is the configured percent, and is negated when the action is Decremental. So after a user changes the percent, the amount follows the edit but the percent does not.

I want the percent to come back out of the stored amount itself: the absolute value of the rounded ParameterA divided by baseAmount, multiplied by mor. I will keep the existing Decremental negation. Deriving it from the rounded long, not from the raw input, keeps the two stored forms in agreement. Math.Abs keeps the sign rule in one place. A zero baseAmount has to give 0 rather than a division error.

I still need to check the types of baseAmount and mor. If both operands turn out to be integral, the division truncates to an integer. The name mor is unclear, though it is probably the percent scale.

Tests should cover these cases:
- An edited percent where rounding shifts the amount, so the stored percent matches the rounded amount over the base.
- A decremental parameter, which stores the percent negated.
- A zero base, which stores 0.
- The unedited path, which still stores the configured percent.